Nested Produire arrays cannot yet be handed to .NET members that expect a multidimensional array. They should convert, with each element cast to the target element type. The converter should use the value's managed-object accessor under its clearer name.

In this converter, a null target type returns `value.ObjectValue` unchanged, and the Short and Float branches run `Convert.ToInt16` and `Convert.ToSingle` on that same property. Alongside the array work, the value's accessor for its underlying managed object is probably being renamed to `ManagedObject` in its declaring type. If so, these call sites have to follow or the build breaks. I'm only changing the name here. Conversion behaviour stays as it is. I still need to search the project for other `ObjectValue` uses. The Int and Long branches, for example, may read the value another way.

The array side adds `GetLengths`, which takes the largest count at each depth, so ragged inputs leave default cells. It also adds `SetValues`, which fills the last dimension first and casts each leaf through `PConverter.CastTo`. `配列形.Convert` becomes `ConvertFrom`, so its callers need updating too. Tests should pin down four things: a null type returns the same object, Short and Float conversions are unchanged, a nested array fills an `int[,]` in the expected index order, and a ragged input pads with defaults.